The shared UI controls and the base form type are moving out of the ZalriVia.GraphicClasses namespace into the TorlaLin library. AdminForm still declares its list box and its Edit and Back buttons with the old fully qualified ZalriVia types, so it will not compile against the relocated library. It needs to point at the new locations.

AdminForm declares listBox as ZalriVia.GraphicClasses.TwoColumnListBox, and EditButton and BackButton as ZalriVia.GraphicClasses.PictureBoxButton, all fully qualified. It derives from the bare name ZalriViaForm, which currently resolves through the using directive for ZalriVia.GraphicClasses. Those types now live in TorlaLin.DrawingClasses.GraphicClasses, TorlaLin.Controls and TorlaLin.Forms. I keep the fully qualified style the fields already use and swap in the new namespaces. I add using directives for TorlaLin.Forms, so ZalriViaForm resolves, and for TorlaLin.Forms.MainMenu, probably for MainMenuForm. This matches how the sibling forms are being moved.

I leave the using for ZalriVia.GraphicClasses in place because other helpers may still come from there. I still need to check that no name is ambiguous between it and TorlaLin.Forms. If ZalriViaForm existed in both namespaces, the base class would fail to resolve. The test is a clean build, plus opening AdminForm and confirming that Edit and Back still behave as before.